The "go to position" slew in the main window does not build or work cleanly. The distance it computes does not reach the variable the rest of the motor code reads, and a delegate type the form's cross-thread code expects is missing. The window should build and slew to the typed position.

Today the goto handler checks its inputs and then zeroes `tis`. It reads the current position from `focus_pos_label` and the target from `step_goto`, and stores their signed difference in `tis` before marking the motor as running. The rest of the slew logic probably takes that distance from `a`, and `tis` has no other role I can rely on. Renaming `tis` is simpler than adding a second variable and copying between them: one name then holds the distance, and the comment about the 1000 to 1500 example still holds. I still need to check where `a` is declared and that nothing else writes to it while a slew is running.

The form also needs a parameterless `DelegateInvoke` delegate, declared publicly next to `SetFocusPos`. Code that marshals work onto the UI thread probably names that type. A test should pin down that a goto from 1000 to 1500 leaves `a` at 500, and that a move downward gives a negative value.